The inventory report code in the SSMWM namespace is cluttered with redundant casts. The SqlCeCommand is cast to IDbCommand before it is assigned to the grid's connector. Numeric values such as the quantity and the Zebra Y coordinate are cast to object before being concatenated into strings. These casts hurt readability and make the ticket-building lines harder to scan. I'd like them cleaned up so the code reads naturally. Behaviour must stay exactly the same: the grid loads the same data, and the product list and printer output text are byte-for-byte identical.

The grid load path builds a SqlCeCommand from the query and the open SQL CE connection. It assigns that command to smartGrid.DbConnector.Command with an explicit (IDbCommand) cast, then calls LoadData(false) before closing the connection. Further down, the report code builds two kinds of text. One is the lista_productos entries, which join the quantity, the code and the description. The other is the Zebra ticket, where each line is a command like "T 7 0 25 " followed by the running Y coordinate, and the header "! 0 200 200 " uses the final y as the label height. In each of these spots the number is first cast with (object) before being concatenated.

None of these casts does anything. SqlCeCommand implements IDbCommand, so the implicit reference conversion covers the assignment. I'll still check that the Command property is typed as IDbCommand or a base of it, because if it were some narrower type the cast would matter. Probably it is IDbCommand, since the cast targets that type.

For the strings, C# resolves string + int and int + string through the concatenation operator that takes one string operand and one object operand. It boxes the value and calls ToString either way. So removing (object) produces the same boxing and the same text.

The one spot that needs care is the lista_productos line, where the cast sits on the left operand and cantidad is the first thing in the expression. If cantidad were numeric and the next operand were also numeric, dropping the cast could turn string concatenation into arithmetic. Here the next operand is the literal "          ", so the first + is already string concatenation and left-to-right evaluation keeps everything a string. For the y cases the left side is always a string literal or the accumulated mensaje_impresion, so nothing changes there either.

I am deliberately leaving the formatting as it is. A more thorough cleanup could switch to string.Format or a StringBuilder for mensaje_impresion, which is built by repeated concatenation inside a loop. That would change more lines than the readability goal needs and adds risk to byte-exact printer output. Note that cnt is already produced by string.Format("{0:N}", cantidad), but lista_productos still appends the raw cantidad, not cnt. I keep that as is, since this task is about casts, not output format.

Nothing else needs to change. The ESCPOS and Intermec branches don't contain these casts in the affected region. The connection-lifetime comment around LoadData still holds. The reader is still disposed before the connection closes.

To test, I would capture Str_Impresion for a small fixed dataset and check it is identical before and after. That means the same label height after the "! 0 200 200 " prefix and the same Y values stepping by 25, 28 and 100 as the code increments y. I'd also confirm that each lista_productos entry renders cantidad the same way as before, including its decimal formatting under the device culture. Finally, the grid should still load rows through the assigned command while the connection is open.